Opening a JStep file from the step view launches the external tool with an upper-cased extension, such as a.JST, and not the file's real name. The JSet file types are affected the same way. On case-sensitive storage the tool can't find the file. The path it gets should match the file on disk exactly.

Right now the extension switch sets pExt1 for JStepFileType to ".jst".ToUpper(), and for JSetFileType it sets pExt1 and pExt2 to the upper-cased ".jtl" and ".jep". A comment says this is fine because Windows ignores case in file names, and UpdateView finds the lower-case files anyway. That assumption doesn't hold everywhere. The name we build and pass to the tool no longer matches the real file, which matters on case-sensitive volumes and in any string comparison against paths. The other types in the switch, like ".pgs", ".etb" and ".dsk", already use plain lower-case literals. Dropping the ToUpper calls makes these cases consistent and removes the stale comment. I prefer this over upper-casing the files to match, because the files on disk are lower-case.

Other code might compare against these extensions assuming upper case, so that still needs a look. The existing test that double-clicks the first step row asserts that the tool arguments equal Path.Combine(desktop, "a.JST"). It should instead assert they equal the step file path itself, so the test pins down that the exact on-disk name is passed through unchanged.